Several names in the WhatsApp message database reader say something other than what the code does. The domain setup method is named as if it returned a value, but it only initialises state. The attachment file-id helper has a typo ("Filed"). A path variable is called "lower" though nothing is lowercased. A single-contact query is named as if it selected chat members. These names mislead readers about what the class does. Please rename them so each name matches its behaviour. Nothing the reader does should change, including how attachment paths map to backup file ids and how the app or business domain is chosen.

Today `WhatsappMsgDB` calls `GetDomain()` from both constructors. It is a `void` method that branches on `isWAB` and sets the backup domain used later by `GetChatIcon` and the attachment lookup. A "Get" prefix makes readers look for a return value that doesn't exist, and the constructor comments refer to the method by that name. Both constructors call it on purpose. In the path-based one `isWAB` is still false, so the regular app domain is chosen. The backup-based one must assign `isWAB` first. Renaming the method to `InitDomain` says that it sets up state. It is a plain rename, so both comments have to move with it, and the order of the calls must stay exactly as it is.

The attachment helper is `GetAttachmentFiledId`, which is a typo for FileId. It is private, and its two callers sit in the attachment-resolution block that fills `localpath` and `localthumb` through `backupInfo.GetBackupFilePath`. The backup-constructor comment also names it. I'll rename all of these. Being private, it probably has no other callers, but I'll search the project before assuming so.

Inside that helper, the local `lowerpath` is the most misleading name. The code never lowercases anything. It strips one leading "/", puts "Message" in front of a bare "Media/" prefix, and only asks `backupInfo.GetBackupFileId(this.domain, ...)` for an id when the result starts with "Message/Media/". Otherwise the id stays empty. The `StartsWith` checks are case-sensitive. Someone reading "lowerpath" might think paths are normalised to lower case, and might then "fix" the checks or pass differently cased input. The value is a path relative to the domain, so `relativePath` fits. I'll keep the checks and their order unchanged. Adding real lowercasing would be a behaviour change, and the doc comment describes the current mapping exactly.

The contact lookup holds its SQL in a constant called `selectChatMembers`. The query reads one row from `ZWAADDRESSBOOKCONTACT`, filtered by `ZIDENTIFIER`, and passes it to `ExecuteDataItem<WhatsappMember>`. It is a single-contact lookup, so `selectContact` is the honest name. The `WhatsappMember` type name and the `@contactId` parameter stay as they are.

I considered going further. `InitDomain` could return the domain and let the constructors assign it, which would make the `isWAB` ordering dependency explicit. But that changes the structure of both constructors, and this task is naming only, so I'll stick to renames. The same cleanup goes on in sibling classes under `ZALRELIN.Device.Base`. There, copy-pasted names like `DeleteCallItem` on note and wallpaper types become `DeleteNoteItem` and `DeleteItem`. `devletParameters`, `nEffectint`, `nTempcount` and `b` become `deleteParameters`, `affectedRows`, `insertedRows` and `allInserted`. The block-list locals `s`, `c` and `o` get descriptive names too. For the public `DeleteItem` on the wallpaper type, callers outside that class may need updating, and that still needs a look across the solution.

Nothing here should change behaviour, so the tests should pin down the current outputs and still pass unchanged afterwards. For attachments, "/Media/a.jpg" should ask the backup for "Message/Media/a.jpg". "Message/Media/b.png" should pass through. A path outside "Message/Media/" should give an empty id, and so should a null or empty path or a missing `backupInfo`. The domain passed to `GetBackupFileId` should follow `isWAB` for the backup constructor and always be the regular app domain for the path constructor. Because the helper is private, the tests probably have to drive it through the public attachment query against a stub `IIOSBackupStorage` and check the ids and domains it receives. A contact lookup by identifier should still return the same member, or null when there is no contact helper.